The private property holding the info text's starting scale in BaseBottomUI is misspelled "m_origialInfoTextScale". The typo makes the code harder to read and search, and it invites further misspellings. Give it the correctly spelled name everywhere it is used. The info text's scaling behaviour should not change at all.

BaseBottomUI keeps the info text mesh's initial scale in a private auto-property, m_origialInfoTextScale. Initialization assigns InfoText.scale.x to it. Later, when the text is longer than 20 characters, the code scales it down to 0.9 of that value; otherwise it restores the stored value. The only problem is the misspelled name. Searching for "original" misses it, and anyone adding code nearby may type the correct spelling and get a compile error.

This is a pure rename to m_originalInfoTextScale: the declaration, the assignment during initialization, and the four reads in the length check. The property is private, so no other class can refer to it, and the compiler will flag any reference I miss. Serialization should not be affected either, because an auto-property with private accessors is probably not serialized by Unity, so no scene or prefab data is tied to the old name. I want no changes to logic, thresholds or scaling factors here. A test, if one is worth writing, would only confirm that long and short info text still get 0.9 and 1.0 of the initial scale.